Several small accessors in the parametrics server and Rose import code put a value in a local variable only to return it on the next line. This adds noise when reading the code. They should return the expression directly, with behaviour unchanged.

In this file, three methods work this way. The boolean check on `reference > 0` and the check on `originalEquation != null` each compute `dummyInt`, store `dummyInt != 0` in `booleanReturnVal` and return it. `getOwnerUpdateRequired` wraps `ownerUpdateRequired` in a new `java.lang.Boolean` held in `temp` before returning it. The same store-then-return habit shows up in the Rose importers (name, comment, units, driver construction) and in `IntegerParameter.copy` and `getEquationResult`. I'm tidying all of these in one sweep.

I'm only dropping the single-use return locals. The `dummyInt` ternary dance is roundabout too, and I could collapse it to a direct comparison. But that changes how the logic reads rather than just removing a temporary, so I'm leaving it for a separate change. Each result is the same expression evaluated once, so the return values and the allocation in `getOwnerUpdateRequired` don't change. Existing tests covering these accessors should keep passing without edits.